The Standard tab of Program Monitor has no working way to manage special time periods. Users cannot add or remove them, the configured cap on how many are allowed is not enforced, and the time slicer does not draw the sleep stretch or the special periods as they change. Also, "Check Patient" does nothing useful for a patient who is not yet in the database. It should open the New Patient form, filled in from the fields already typed, and then load the new patient. Without this, programming a monitor for a new patient, or with special periods, takes extra steps or is not possible.

Today StandardViewModel takes only the CBP visibility. It creates an empty AdditionalTimePeriods collection and exposes nothing to act on it. AwakeTimeHour and SleepTimeHour are plain string properties. No command is behind the Check Patient button, and only PatientSearcher deals with patients. The view therefore has no commands to bind for adding, removing or checking, and no collection of ranges for the slicer to draw.

For the period limit, I will pass the cap into the constructor as a byte. The caller in the program monitor view model reads it from configuration.Features.SpecialPeriodsLimits, so that call site has to change too. AddTimePeriodCommand's can-execute is AdditionalTimePeriods.Count < specialPeriodsLimit, which disables the button once the cap is reached rather than rejecting the add afterwards. RemoveTimePeriodCommand takes the period as its parameter and removes it.

A new period starts one hour long, beginning at the awake hour, and uses the awake brachial interval. That gives the user an editable starting point instead of an empty row. Both hours are strings such as "7:00", so I need a small ToDateTime helper that puts a parsed TimeSpan on today's date. If parsing fails it falls back to midnight instead of throwing, because the hour lists include a "None" entry.

The slicer binds to a single collection, TimeSlices. I rebuild it from AdditionalTimePeriods, skipping any period with a null TimeSlice. The rebuild runs when the collection changes and when any period raises PropertyChanged. The period type is getting StartTime and EndTime setters that replace TimeSlice, so edits from the hour lists will flow through that path. In the handler, e.NewItems is null on Remove and Reset, so I iterate over an empty list in that case and still refresh. SleepInterval is computed from SleepTimeHour and AwakeTimeHour on every read. The setters of those two hours raise a change notification for "SleepInterval" as well as for themselves. I compute it on read rather than storing it, so it cannot drift out of sync with the two hours.

For Check Patient, I build a NewPatientViewModel with the logged-in user from AuthEngine. I prefill it with the trimmed patient ID, the three name fields and a birth date taken from DateOfBirth by TryParse, which stays null if the text does not parse. Then I open it through ChildWindowLauncherFacade with the NewPatient view. If GetCreatedPatientId() returns more than zero, I copy the view model's PatientId back, call PatientIdChanged, and await ExecuteSearchByPatientId. This reuses the same search a typed ID goes through, instead of filling the fields by hand, so the patient keeps the ID they were stored under. The method has to be async void because a RelayCommand calls it. The code after the launch assumes LaunchChildWindow only returns once the window has closed, which I probably need to confirm.

Tests should check these points. The add command becomes unavailable exactly when the count equals the limit and is available again after a removal. A new period starts at the awake hour, ends an hour later and copies AwakeTimeBBPInterval. Adding, removing and changing a period's StartTime each leave TimeSlices matching the periods. Setting either hour raises a "SleepInterval" notification. An unparseable hour gives midnight instead of an exception.